When Alice's dolls shoot at one of the boss's own dolls during the boss fight (probably Satori's), nothing happens, so that doll cannot be cleared. Separately, after Yuyuko is beaten, going back to her floor leaves her body still hittable, so the dolls' attacks keep landing on a defeated boss. Both should behave properly and be covered by the boss tests.

The shared damage handler in GameSystemScript picks behaviour by the enemy's name. As far as I can tell it has no branch for the boss's doll, under either the "SatoriDoll" or the "SatoriDoll(Clone)" name, so a doll bullet landing on it does nothing. I'll give it the same treatment the small enemies get: lower its Hp, set HpDspTimeStart, and at zero play the kill sound, spawn enemyDestroyEffect and destroy it. YuyukoScript's setup sets up her hp and START status but never looks at whether she is already beaten. I'll disable her capsuleCollider there when GameDataScript.bossList contains 5. That is simpler than adding a defeated check to every hit path.

In the existing boss test, right after her shot moves, I'll spawn a dollBullet on the doll's position with Damage 3, the value a Shanghai's shot deals. I'll then check that the doll becomes null within a second and that an EnemyDestroyEffect(Clone) is live. In the Yuyuko test, after the defeat story and the no-exceptions check, I'll reload Floor5Hakugyokurou, run one frame, and check that BossYuyuko's collider is disabled. That pins down that the flag is read when the scene loads.